With more than one TVMaze series loaded, every series reports the rating of whichever one was deserialized last. Rating and IMDbID also throw when the API sends "rating": { "average": null } or "imdb": null, which is common for unrated or obscure shows. Each series should report its own rating, with an empty string for no rating and null for no IMDb id, instead of crashing.

The ratings backing field and its private Ratings setter are static, so every deserialization overwrites one shared dictionary. The Rating getter then reads that shared state, and each instance shows the last series' value. If a series comes back with no "rating" object at all, ratings can be null and ContainsKey throws. Separately, Newtonsoft stores JSON nulls as null values in a Dictionary<string, object>. So ContainsKey("average") or ContainsKey("imdb") succeeds, and calling ToString on the value throws NullReferenceException.

I'll make both the field and the setter instance members, matching externals and networkSub. I'll also make both getters null-tolerant. Rating becomes a null-conditional ContainsKey check compared against true, plus a ?. on the value with ?? "" so it keeps returning an empty string. IMDbID gains only a ?. on the value, so it stays null, and I'll update its doc comment to match. I'll need to check that the serializer still picks up the private instance setter marked with JsonProperty, the way it did for the static one. Tests should load two series and confirm one reports "8.1" while the other, re-fetched with null average and null imdb, gives "" for Rating and null for IMDbID. Having both in the same run also catches any leftover shared state.